The "assigned to me" views for change controls and deviations don't show the signed-in user's own items. They always filter on one fixed person's name, "Bradavel", so everyone sees that person's queue. Deviation closures also record a placeholder instead of who closed them. The filter should match the logged-in user, and a closure should record the closer's name, so each person sees their own pending work and the record shows the real closer. The change-control tests need seed data that reflects this, with assignments made to the test's signed-in user rather than the fixed name.

Right now the pages that handle the "assigned" filter set `loggedUser` to the literal "Bradavel". They then keep records whose `WorkflowStatus` is not "Closed" and, probably, whose assignee fields match that name. Setting a deviation to "Closed" stamps `ClosureBy` with "XXX". I'm switching both to `Security.User?.Name` so the current user drives them. The change-control test fixture was written against the hard-coded name. It seeds CCF-2024-001 (Open, created 2024-01-10, `DqaAssignedTo = "Bradavel"`) and CCF-2024-003 (Closed, `DeptHeadAssignedTo = "Bradavel"`). Once the page reads the real user, those seeds stop matching unless the test's signed-in user happens to be called Bradavel.

So in the `Factory` I'm replacing "Bradavel" with "Asha Patel" on both records. I'm also updating the class comment, which names the DQA of the old open CCF. I'm assuming "Asha Patel" is the display name the test harness signs in as. The deviations test uses that same name for `HodAssignedTo` and expects that record to be the only one under `type=assigned`, so this probably holds. I still need to confirm it in the shared `AppFactory` and auth setup. I'm not changing the pages to fall back to a fixed name, because that would bring back the same wrong behaviour for real users.

The two seeds are worth keeping as a pair. CCF-2024-001 is open and assigned, so it should appear under "assigned". CCF-2024-003 is assigned through a different field but closed, so the `WorkflowStatus != "Closed"` check should exclude it. Together they pin both the name match and the closed exclusion. One edge case to check is an unauthenticated context, where `Security.User?.Name` is null. I need to make sure the comparison doesn't then match records whose assignee fields are null, like CCF-2024-002 and the 007 record.

Any assertions later in this class that mention the assignee or filter by "assigned" need to keep passing with the new name. They should show CCF-2024-001 and leave out CCF-2024-003, and I'll search the file for any other "Bradavel" references. It would also help to pin that closing a deviation records the current user's name in `ClosureBy` rather than "XXX".